The job tests for notifications, branch search, payment methods and document upload do not drive the app the way a user does. They call Firebase service methods directly, poke view models and controllers, post hosted forms with their own HttpClient, and set the picked file through a static field. Because of this they prove little about what the user sees, and they break whenever internals change. They should go through the screen instead: receive a push, type and submit a search, tap a branch, and save a card in the hosted page. The saved-card path and the web-error path should be separate tests. The pick-a-file step should also go through the screen.

Today these tests reach into the app at several points. The push test builds a RemoteMessage and calls OnMessageReceived on SelriniaFirebaseNotificationService, then waits for a dialog with RunUntil. The branch tests keep a static FindABranchViewModel. They set the location with DeviceScreen.SetLocation and press search by casting the SearchBar to ISearchBarController. They compare pin titles through a Found() helper and select a branch by calling OnSelected on the view model's location. The payment-methods test posts the FormPostViewModel's data with HttpClient, greps the returned HTML, and then calls DoSendWebError on the FormPostWebView to fake a load failure. The upload test assigns DeviceScreen.PickedFile itself.

None of this shows what a user sees. The assertions hold even if the list rendering, the search key wiring or the web view are broken. A change to a view model or a control name breaks the tests even when the app still works. The account and e-loan tests need the same cleanup: their HttpClient "browser" helpers and InvokeAction calls give way to Phone.Shows and Screen.Tap. The login tests move from Stop/Start to a single Screen.Restart. So the test host is getting a screen-level vocabulary, and I want these tests to use it.

I am using the Screen verbs the host now offers, probably added alongside this: Push, Pause, Location, Search, Pick, plus Tap, Type and Answer on rendered web content. Another option is to keep the internal calls and add more asserts. I reject it because it keeps the tests tied to Firebase, Forms controllers and HttpClient, and that is the coupling I want gone. Once the internals go, the usings for System.Net.Http, Firebase.Messaging, Notifications and Xamarin.Forms can be dropped here.

The notification test has a second half. While the app is in the foreground, a push still has to show the "*** Notification" dialog and land in the list. After Screen.Pause, a push should instead post a system notification, which I read from DeviceScreen.Notifications and check for its title and text. The branch test now reads the rendered rows, each shown as "- name | address". It must show that a zip search replaces the nearby results, so I also assert that "Springfield Main" no longer appears in Screen.Text(). The error test for zips keeps its three cases. The last case still checks that the view model's Locations is empty, read from Vm<FindABranchViewModel>() instead of a static field.

Payment methods splits into two tests. The first checks that the hosted saved-card page is loaded at Phone.Url + "/hpg/cards" and shows the Visa card. It then types a Mastercard number, saves it, and checks both the page text and the last four digits stored for the user. The second test produces a real load failure. It points the HpgFeature SavedCardUrl at a local address where nothing listens, so no hook into the web view is needed. That setting has to go in after Phone.Start and before login, so the menu reads it when the page opens. The rest of the web-error flow is unchanged: the error page, the contact prompt and the Yes answer.

The tests need to fix what the user can see: the exact row text, the web page marker with its URL, the dialog versus the system notification, and the stored card digits. For the upload case, the file is still written to the temp path, and Screen.Pick hands that path to the picker before the upload is tapped.